The UI tests drive forms by calling private handler methods by name, such as "btnSave_Click" or "gvissueditem_CellContentClick", through reflection. A button whose Click event is no longer hooked to its handler still passes, and renaming a handler breaks tests even when the form works. The jobwork export test also has to catch a wrapped Win32Exception when no program can open the report folder. Tests should act on controls the way a user does: click a button by its control name, or fire a grid's or the form's own event, so that the real event wiring is exercised.

Right now the jobwork tests press buttons with form.Click("btnSave_Click") and similar calls. Each call names a handler method. Grid clicks go through form.Call(grid + "_CellContentClick", view, args), and the form's load runs through form.Click("WorkerDetail_Load"). All of these find a method on the form by reflection and call it directly. The control's event is never raised, so the test says nothing about whether the designer actually attached that handler to that control. A broken hookup goes unnoticed, and a renamed handler fails the test even though the screen works. The market yard, quotation and proforma tests use the same pattern, so this is a change across the whole suite, not just this file.

I want the driver to work from controls. form.Click takes the control name ("btnsave", "btnreceive", "btnjobworkpayment"), and the driver clicks that button, which raises its Click event. For events that are not button clicks, form.Raise takes a control name, an event name and the event args, and fires that event on that control. The CellContentClick helper here becomes form.Raise(grid, "CellContentClick", ...). The form's load becomes form.Raise("this", "Load", EventArgs.Empty), with "this" meaning the form itself. The sender then comes from the driver instead of the test. That matters in cases like the proforma test, which currently passes the driver object as the sender to ddlBuyerName_Leave. I could have kept Call and only added Raise, but leaving the reflection path in place invites the old style back. I'll still check whether any other file calls Call before I remove it.

The export test has a special case. Today btnpaymentexcellreport_Click is invoked by reflection, and when the form tries to open the report folder and no program is available, the Win32Exception comes back wrapped in a TargetInvocationException. The test catches that and then only checks that "Exported Successfully" appears somewhere in Messages. Once the click is a real event, the wrapping no longer happens, so that catch has nothing to match. How the folder-open failure is handled with the new path still needs a look, in the driver or in the form. The test should not need its own try/catch. With that try/catch gone, the System.ComponentModel and System.Reflection usings are no longer needed.

That leads to a stricter assertion. After the export, the test should check that the last message equals "Exported Successfully", not merely that it appears somewhere. Otherwise a later error message shown after the success message would still pass. The market yard export test makes the same change. The file content checks stay as they are: "paymentamount" in the header and "120.00" in the first data row of the .xls under jobworkreport.

Edge cases: control names must match the designer names exactly, such as "btnviewpnljobworkpayment", "btnsearchissuedcards", "chksearchclosed" and "dgviewjobworkpaymentdetail". Raising a grid's CellContentClick with a column index looked up by name should behave the same as the direct call did, as long as the handler reads e.ColumnIndex and e.RowIndex. The reload before the Delete click has to fire the form's Load handlers, which is why "this" must resolve to the form.

The tests should keep asserting the same outcomes: messages, grid row counts, quantities, the amount to pay, and the card status filtering. They should now fail if a button or grid stops being wired to its handler, which is the point of the change. The driver is probably worth a small test of its own, covering an unknown control name and an event that the control does not have, so that those fail with a clear message instead of silently doing nothing.